When a stock removals search fails partway, the status bar still says "N removal(s) found", as if the search finished normally. Users can't tell that the list is incomplete. The status bar should say the search failed, how many removals had loaded, and why.

The completion handler on the stock removals find page re-enables search through m_QueryPresenter, resets BindingSource, and always sets m_StatusBarRecords.Caption to "{0} removal(s) found" using m_BindingList.Count. It never looks at e.Error from the background worker. So when FindStockRemovalsDoWork throws partway, whatever rows had loaded still get reported as a complete result. I could show a message box, but the status bar already carries the result summary, so I'll branch on e.Error there. On failure the caption becomes "Search failed after {0} removal(s): {1}" with the count and the exception message. Search is still re-enabled and bindings still reset in both cases, so the user can retry.

A test should raise an exception from the work method after some rows are added. The caption should then show that count and the error message. A normal run should keep the "found" text. Cancellation probably needs a separate look.